The template list on the main form shows a full file path instead of just the template name when the program runs where the path separator is not a backslash. That breaks the list and selecting the saved default template by name. Each entry should show only the file name, on every platform.

The loop over the template files adds at most one ComboBox_Etykieta entry per file. It takes the name with Mid(filePath, filePath.LastIndexOf("\") + 2). That only works when paths use a backslash. Where the separator is "/", LastIndexOf returns -1, so Mid starts at 1 and the whole path goes into the list. The saved "Domyslna etykieta" name then never matches an entry. I swap the hard-coded backslash for Path.DirectorySeparatorChar and keep the same Mid arithmetic, rewording the comment to say separator. That keeps the edit small and the behaviour identical on Windows. Path.GetFileName would also work, but this stays closest to the existing logic. If no separator is found, the result is still the whole string, as before.

I need to check that Path resolves here, which probably means System.IO is already imported since the loop uses Directory.GetFiles. The licence condition around the Add stays untouched. A test should open the form and assert that the combo lists exactly "Etykieta.txt", selects index 0 and stores that name as the default.